When the app asks for the Tapjoy point balance while an earlier balance check is still waiting, the earlier caller loses its callback and never gets the balance. The first caller should receive the real balance, and the overlapping caller an immediate 0.

Today GetCurrencyBalance sets isGetPoint and stores the new callback in resultDelegateInt before it checks isCheckCurrency. A second call made while a check is in flight therefore overwrites the first caller's callback. It then falls into the else branch, where ExcuteResultDelegateInt(0) gives the second caller 0. The real balance reply then has no callback from the first caller to go to. I could queue callbacks instead, but the class works on one pending callback per kind. So the simpler fit is to answer an overlapping call with 0 at the very start and leave the pending callback and flags untouched.

The not-connected branch should go through EndGetCurrency(0) so its state is reset the same way as a normal finish. I still need to confirm what that method clears. The doc comment on the callbacks also needs the exception spelled out. A test should launch, earn 40, make two GetPoint calls back to back, run one frame, and check that each caller is called exactly once: the first with 40, the second with 0.